Saved games do not reliably bring back quest state that is held through interface or base-class types. The dropped unique items and the locked quest targets in the quest manager are examples. When a save is loaded, these elements should come back as the concrete types they were saved as, and references should still resolve. Without that, quests and related systems can break after loading a save.

In the quest manager's SerializeElements, droppedUniqueItems is serialized as IDroppable and lockedQuestTargets as IQuestTarget, both with only SerializationOption.REF. The declared type is an interface, so the serializer probably cannot tell on load which concrete class to create. REF controls how the element is treated as a reference, not how its runtime type is recorded. The same pattern runs through the other polymorphic call sites: IDroppable in QuestReward, QuestExecutionTreeNode children, conditions, Faction, EntityActionContext, the ISerializable helper, and others. So I'm fixing every one of them together, not just the quest manager.

I'm OR-ing SerializationOption.SerializeTypeName into each call's existing option instead of replacing it. That way REF, Optional, Required, AllowNull and the rest keep their current meaning. I could make the serializer write type names for every element, but that would bloat saves and change output for plain value elements that don't need it. Opting in per call keeps the change limited to places where the declared type is abstract or an interface. One thing still needs a look: how existing saves, written without type information, load once these calls ask for it. I also need to check that SerializeTypeName combines correctly with REF. A test should save and reload a quest manager whose droppedUniqueItems and lockedQuestTargets hold concrete subtypes, and assert that the same runtime types and shared references come back.